Reordering an element by dragging it does not put it where it was dropped. The placeholder gap follows the hovered slot during the drag, but on release the element always jumps to the first position. It should land in the slot the gap previewed. Other UI should also be able to react when a drag starts, moves and ends.

In the end-drag handler, the placeholder `empty` is destroyed and then `transform.SetSiblingIndex(newPosition)` is called. Nothing ever assigns `newPosition`, so it stays at zero and every drop lands at the top. The drag handler already moves the placeholder to `coordinator.HoveredIndex`, so the placeholder's sibling index is the drop slot. I'll read `empty.transform.GetSiblingIndex()` into `newPosition` before the `Destroy` call. Reading it afterward would also work, because `Destroy` does not remove the object until the end of the frame.

One thing to watch is index shifting. While dragging, the element is still a sibling, though it ignores layout, so the placeholder's index counts it. Destroying `empty` may also not take effect until the end of the frame. The index I read still needs checking against moves both upward and downward.

I'll also raise `OnDragStarted`, `OnDragged` and `OnDragEnded` when they are non-null, so listeners can follow the drag. That presumes these callbacks are declared on the class, which I need to confirm.

A test should drag an element down and another up, then assert their final order matches the hovered slot.